The account picker in this report's General tab offers only synthetic accounts, while document dialogs (kit assembly, payment orders, material income rows) and another report offer their own inconsistent sets of node types. Users should be able to pick the same kind of account, the postable leaf accounts of the chart, wherever an account is chosen.

Right now the report dialog builds its "AccountCode" dropdown from a ChartOfAccountsListDataView filtered with ChartOfAccountsNodeType.Synthetic. Elsewhere the same data view, and the AnalyticGroup1/AnalyticGroup2 list views, are created with Account, NonVirtualNode or ExtractingAccount. The result is that each screen shows a slightly different slice of the chart of accounts. The intent is to standardise on the Leaf node type, so every account picker shows the nodes that actually carry postings. Because the filter is chosen per call site, the fix is to pass Leaf at each construction site. That covers this report, the kit window (including its modal browser for the item account column), both currency-driven refreshes of the payment order's correspondent account, the multicurrency report, and the income row dialog.

I keep the other arguments unchanged, including the partner-ident type, the currency filter and the stored-value defaulting through useParamValues. Otherwise only the node filter changes. One edge case still needs a check: a saved report parameter may hold a synthetic code that no longer appears under Leaf, and I need to see how the dropdown treats a code missing from its list. Any remaining uses of the old enum values should be searched for too. A test should confirm the account list returns only leaf nodes and that a stored valid account code is still preselected.